The helper in the L80_q script that turns a row and column on the 5-wide grid into a single cell index is called `swap`. The name suggests it exchanges two values, which it does not. Anyone reading the movement code in the directional cases has to open the helper to learn that `qePos` is being set to a new cell, not having values swapped. Please give the helper a name that says it computes a cell's index, so the movement logic reads correctly. Gameplay behaviour must not change at all.

Today `swap(int a, int b)` returns `a * 5 + b`. That is a row-major index on the 5-column board, and the comment beside it says so: row 2, column 3 gives 13. Each directional case in the movement switch breaks `qePos` into `qePos / 5` and `qePos % 5`, moves one step, and passes the new row and column back through `swap` to get the updated `qePos`. This happens both in the branch that pushes an icon (where `state = flag` is also set) and in the plain-move branch. The arithmetic is correct. The name is the problem, because "swap" makes a reader expect two values to be exchanged when the call actually builds an index.

I'm renaming it to `cellIndex`, which describes what it returns and fits the Chinese comment above it ("2D coordinate to 1D index"). I thought about inlining `row * 5 + col` at each call site. That would repeat the width constant eight more times next to the existing `/ 5` and `% 5` arithmetic and give those mistakes more places to hide. Keeping one named helper is better. I'm leaving the signature unchanged, two ints in and an int out, so every call site changes only by name. Parameter names `a` and `b` could become `row` and `col`, but I'm keeping this to the rename.

Nothing else needs to change for behaviour. The bounds checks such as `qePos % 5 < 3` and `qePos / 5 > 0` are untouched, and so is the map lookup order `map[row, col]`. The method is private, so anything outside this class can't call it. I still need to search the rest of the project, including other level scripts that may have been copied from this one, for any remaining `swap` references or a same-named helper that could cause confusion, and fix those too. It's also worth checking whether anything else in this file uses `swap`, beyond the movement cases I know about. If a call site is missed, the compiler will catch it.

A test should fix the mapping itself: (0,0) gives 0, (2,3) gives 13, (4,4) gives 24. It should also show that a move in each of the four directions updates `qePos` exactly as before, both with and without a push, so the rename is shown to be purely cosmetic.